The scripted test driver can call methods on scene objects, but it cannot change an inspector field or deliver a collision. Tests therefore reach into `GameManager.instance` directly to flip flags such as `testModeOn` or `showAdsOnAllDevices`. That ties them to the singleton instead of the named scene object. It also means the pong test never checks what happens when the ball hits a brick. We want scripts that can set a component field by object name and can fire a collision against a named object. We also want the pong test to confirm that a hit brick disappears and comes back after the reset.

Today `Host` understands `tap`, `touch`, `leave`, `key`, `unkey` and `wait`. `Tap` finds the named object, looks for the method on each MonoBehaviour, and converts the single string argument with `Argument(arg, type)`. `Argument` handles primitives and enums. For a name, it returns the GameObject or the requested component. There is no path to set a field, so the tests in `RuleTests` and `JobTests` assign `GameManager.instance` fields in C# before the tap. There is also no way to build a `Collision2D`, so `OnCollisionEnter2D` cannot be tapped.

I'll add a `set OBJECT FIELD VALUE` command that mirrors `Tap`. It walks the components, finds a public field by name, converts the value through the same `Argument`, and throws if no component has the field. Reusing `Argument` keeps the parsing of set values and tap arguments the same. `Argument` also gains the target GameObject. When the parameter type is `Collision2D`, it builds a collision between the named object's collider and the target's collider, through a `Collision` helper that I still need to check or write, as a contact would. Passing the target is the only way `Argument` can know both sides. Call sites in `Tap` and `Set` pass `go`.

The tests then use `set GameManager testModeOn true` and similar commands, chained with the tap in one `Run`. In the pong test, tapping `PongBall(Clone) OnCollisionEnter2D PongBrick2` should disable the brick's `SpriteRenderer` and `BoxCollider2D`. After the platform reset, both should be enabled again. That pins down both the hit and the restore.